The main window's code in WindowsApplicationMain does not compile in the current build. It imports many namespaces, such as the Sale, Purchase, Borrow and POSSaleReturn operations, ClassLibraryTable and ClassLibraryEveryInquire, that this part of the form does not use or that are not yet available. FormMain should build cleanly now, so the rest of the project can be brought in piece by piece.

This FormMain source file opens with a long list of using directives. Among them are ClassLibraryTable, ClassLibraryEveryInquire, ClassLibraryOperation.Common, the OceanPurchaseReturn and OceanPOSDay window namespaces, OceanAloneIO, and the Sale, SaleReturn, Purchase, PurchaseReturn, Borrow, AloneMerchandiseIO, AloneDisburse and AssemblingDisassembling operation namespaces. Probably none of these are used by the code left in this part, and some likely point at assemblies or folders that are not in the build. An unresolved namespace is a hard compile error. So I will trim the list to the imports this file actually relies on: ClassLibraryOperation, its POS namespace, ClassLibraryMerchandiseInfo, ClassLibraryCommon, printing, sockets, SqlClient and SqlTypes, MerchandiseStorage, Report and AccountInfo.

Another way would be to keep the imports and add empty placeholder namespaces for each one. That fits with the placeholder-class file going into the build. But a using directive that nothing in the file needs is just noise. It is cleaner to drop those and keep placeholders only for types that code really constructs. The sibling FormMain file needs the same trimming of User and ClassWindows imports. The static state is moving into the new partial file. The test here is that the project compiles. After that, I still need to check that every type still referenced here resolves through the imports that remain.